The transcription screen never learns which transcription it is showing. Its id stays 0, so both loads ask for id 0 and edits made in the editor are never saved. The screen should use the current session's transcription, so the right text loads and changes are kept.

Right now tId is declared but nothing assigns it, so it is always 0. GetTranscription and the letter load both fetch with that 0, and ShowTEditor's save is skipped because it requires tId > 0. The session already carries the selected transcription in GlobalSession.TID, and this fragment just never reads it. I'll copy it into tId in OnCreateView, before GetTranscription and the letter load start, because they run unawaited and in parallel and both need the id at launch.

I only assign when GlobalSession.TID is positive, so a missing or invalid id leaves tId at 0 and the existing tId > 0 guard still blocks the save. TID needs an explicit cast to int, so it is probably a wider type, and a very large value could overflow. That is worth a look but is unlikely. The summary comment on tId has to be reworded because it says tId is never set. A test should check that a positive TID reaches both fetches and enables the save, and that zero or a negative value keeps the save skipped.